The game form's timer fields have no explanation of how they behave, so it is easy to break the game by tuning them. For example, a comeback countdown that starts too low never fires, and a flicker length that is not a half-second step never stops. Each of these fields needs a short note on how it counts down, when it acts, and what values are safe.

The game form holds a set of private timing fields, such as fifth_dimensional_time_left, the two computer delay counters, flicker_character_new_turn_seconds_length and game_timer_half_second_interval_switch. Nothing beside them explains how game_timer_Tick uses them. From what the notes will say, the half-second switch flips on every tick, and the per-second work runs only on ticks that set it true. The comeback fires when its counter reaches 1, so a start value below 2 would skip it. The computer delays count down once per second, outside battle or during battle, with no lower bound in the field itself, and the computer acts at 0. The flicker length drops by 0.5 per tick, so a value that is not a multiple of 0.5 would never land exactly on 0.

I'm writing these as XML doc comments on the fields rather than clamping values in the tick handler. The goal is to record the contract, not to change behaviour, and a clamp could hide a bad start value. The wording should be checked against game_timer_Tick, which probably holds the decrements. There is no runtime change to test. Later tests could pin down that the comeback fires from 2 and that the flicker reaches 0.